The member-assignment picker shown before a closed check is reopened still builds on the old Zallenix-named form base and dialog options types. The shared UI library now uses the Atg names, and the other loyalty dialogs are moving to them. This picker should move too, so it keeps compiling against the shared library and keeps behaving the same.

Today AssignmentMethodPickerForm derives from ZallenixFormBase. Its constructor and ApplyDialogOptions take a ZallenixDialogOptions. ApplyDialogOptions uses the options to set the logo image and to apply text colour to the controls. The rename of the shared base types runs across the loyalty forms (RedeemRewards, ConfirmDialog, the MemberEntryScreen variants, the Givex view helper). So this form has to use AtgFormBase and AtgDialogOptions, or it will no longer line up with the rest. This is a pure rename. The base constructor call stays the same, with the log writer and name, and the default name stays "AssignmentMethodPicker". The calls to GetLogo and SetTextColorOnControl stay unchanged, so I expect the renamed options type to keep those members with the same behaviour.

I will not add a shim or alias for the old names, because the other forms switch outright. Anything that constructs this picker probably passes an options object too, so those callers should be checked to make sure they now pass AtgDialogOptions. A smoke test should create the form with a themed options object and confirm that the logo and text colours still apply.